The WeekView bindings in the Com.Taltetix.Weekview namespace have property getters that store the JNI call result in a throwaway local named __rm and then return it on the next line. This is pure noise. It appears across every boolean, int and float getter, such as isShowNowLine, getTextSize and getXScrollingSpeed. It makes the binding harder to read and review. I want these getters to return the invoke result directly, in this file and in the related WeekView binding file. Behavior, Register attributes, JNI ids and setters must stay exactly as they are.

Each property getter in this binding builds a const string __id from the Java method name and its JNI signature, for example "isShowNowLine.()Z" or "getTextSize.()I". It then calls the matching typed invoke on _members.InstanceMethods: InvokeVirtualBooleanMethod, InvokeVirtualInt32Method or InvokeVirtualSingleMethod, passing this and null. Every getter puts the result in a local __rm and returns it on the next line. That local is never inspected, converted or disposed. It is a leftover pattern that adds a line to each getter and suggests something happens between the call and the return when nothing does.

The fix is simple: return the invoke expression directly. For primitive returns like bool, int and float, the typed invoke already gives the value the property declares. No marshalling step is needed, so nothing is lost by dropping the local. I'm not touching the getters that return reference types or need conversion, if there are any elsewhere. They may legitimately need a local, for example to wrap a JNI handle and release it, and this cleanup shouldn't guess about them. I'm limiting it to the bool, int and float getters, where the pattern is plainly redundant.

I also considered going further, such as expression-bodied getters or inlining __id into the call. I'm not doing either. The const __id keeps the Java name and signature readable next to the Register attribute, and the explanatory comments on some getters sit right above it. Keeping the block-bodied get with the same attribute placement keeps the structure identical to the setters, which I'm leaving alone. Each edit touches exactly the two lines that form the redundancy.

Edge cases are minimal. The virtual dispatch stays, so a Java subclass that overrides a getter still answers, as the comments note. The "()Z", "()I" and "()F" signatures stay byte-for-byte identical, and so do the Register names and handler connectors. Evaluation order is the same: one call, one return. No exception-handling or finally block wraps these getters that could observe the local, so removing it can't change when or whether anything runs.

The same pattern exists in the companion WeekView binding file. It covers the header column and header row getters, isHorizontalFlingEnabled and getHourHeight. I'll apply the identical simplification there so the two files don't drift apart in style. I should also check whether any generator template or metadata transform produces this shape. If one does, a regeneration would bring __rm back, and that needs a look before I consider this settled.

Testing should pin down that behavior is unchanged rather than test the refactor itself. A device or emulator test that sets each touched property and reads it back through the getter covers this. Examples are ShowNowLine, TextSize, TimeColumnResolution, XScrollingSpeed, ZoomFocusPoint, VerticalFlingEnabled, and the header padding and color properties in the other file. Each read should return the set value. The binding assembly should also compile with no new warnings, and the generated JNI ids should still resolve at runtime.